While a mask import runs, its progress control does not show up in the host's status bar, because mask import sends its status bar messages under the same channel as label import. Mask import needs its own visible progress, with a clean registration and cleanup when the plugin unloads.

Today ImportClick always sends AddToStatusBarMessage and RemoveFromStatusBarMessage under the "import" token, so mask imports reuse the label-import channel. I am giving ImportClick a token parameter that defaults to "import", so the label path stays as it is. ImportMaskViewModel will pass "mask". The main window's Loaded handler will register for both messages under "mask", adding the element to or removing it from context.MainWindow.StatusBar.Items. A separate token keeps the two flows apart, and it avoids the choice of which window should own one shared "import" registration.

In this file the teardown already unregisters _importLabelWindow and _exportWindow from the Messenger, but not _importMaskWindow. I am adding that call next to them so the mask window does not keep a registration after the plugin goes away. Whether _importMaskWindow is really the object that registers under "mask" still needs a look, because the new registration passes `this` in the loaded handler.

A test should check three things. A mask import adds the progress item and removes it afterwards. Label import still uses "import". After teardown, messages no longer reach the unregistered windows.